When a window has no document frame, calling GetFrameFlag or SetFrameFlag on WindowCommandController throws a NullReferenceException. Such a window should instead be treated as having no flag, and setting the flag on it should return a failure code rather than crash the caller.

Right now GetFrameFlag calls GetProperty directly on whatever GetWindowFrame returns, and SetFrameFlag calls SetProperty the same way. The doc comment even says GetWindowFrame gives null for a window without a document, so both methods throw in that case. Callers end up with an unhandled exception where a plain false or an error HRESULT would do. The same pattern appears in the ScriptWindowManager variants, which are getting the same treatment, so this class should behave the same way.

I keep each method to one expression with null-conditional calls rather than adding an explicit frame local and early return. The out variable has to start at null so that Convert.ToBoolean(null) gives false when the call is skipped. SetFrameFlag falls back to VSConstants.E_FAIL through ??. I also rewrite the doc comment to describe the new contract. Tests should check that a document-less window returns false from GetFrameFlag and E_FAIL from SetFrameFlag, and that a window with a real frame behaves as before.